The game managers that derive from GameManager_ZapZapMath each check the shared game status with their own enum member names. This one uses TUTORIAL_QUESTION and PLAYING_GAME_QUESTION, and others use InTutorial, RunningGame, question and so on. The status checks should use the common names TUTORIAL and GAME_STARTED, consistent across games, so that tutorial versus real-question branching stays correct and readable everywhere.

Right now P04_GameManager_250_AL branches on GetCurrentGameStatus() in three places. GetCurrentQuestion skips the real-question path when the status is TUTORIAL_QUESTION. InitializeQuestion sets up the dummy question and tutorial animation for TUTORIAL_QUESTION, and sets up the real question for PLAYING_GAME_QUESTION. The answer-submission code calls RunSubmittingAnswer or RunSubmittingAnswerForTutorial based on the same two members. Sibling managers such as P04_GameManager_250, P51, P57, P61 and P62 express the same two states under different names. The status enum is being unified on TUTORIAL and GAME_STARTED, so this file has to follow or it will probably stop compiling once the old members go away.

The fix is a direct rename of each comparison, with the branch bodies left exactly as they are. Mapping the tutorial state to TUTORIAL and the playing state to GAME_STARTED keeps every branch's meaning, and nothing else in the logic needs to move. I still need to check the rest of this file and the files not yet touched for leftover references to the old names. A test should confirm that in TUTORIAL the dummy question and tutorial submission run, and in GAME_STARTED the real question and normal submission run.